Only the back key reaches the running MIDlet. Update checks just GamePad Back and Backspace and forwards them as phone key code -8. Every other key on a desktop keyboard is ignored, so games that need arrows, fire or letters cannot be played with a keyboard. Any key held on the keyboard should reach the current Displayable as press, repeat while held, and release, identified by its XNA key code. The phone's Back button should keep working and count as the Back key. Canvas subclasses should also be told when a key is released, not only when it is pressed.

Today Update polls a single boolean made of GamePad Back or Keyboard Back. It compares it with m_backDown to call OnKeyPressed, OnKeyRepeated or OnKeyReleased on the current Displayable, always with KEY_BACK (-8). Nothing else on the keyboard is read, which is why only back works. I want to generalise that edge detection from one bool to a set of keys. I take the pressed set each frame from Keyboard.GetState().GetPressedKeys(). If the GamePad Back button is pressed and Keys.Back is not already there, I add Keys.Back so the phone button and Backspace collapse into one key and never produce a double press.

I keep the previous frame's set as a List<Keys> in place of m_backDown. For each key down now, I send repeated if it was already in the old list and pressed if it was not. For each key in the old list that is now absent, I send released. Then the new list replaces the old one. The keys go out as (int)key, the XNA code, and the -8 constant goes away. This changes what back means to listeners. Any code that compares against -8 probably needs a look, along with any game that maps phone key codes. Linear Contains on small lists is fine for the few keys held at once, so a HashSet is not worth it.

In the Canvas-side class, OnKeyPressed already forwards to keyPressed, but releases had nowhere to go. So I add an internal virtual keyReleased and an OnKeyReleased override that calls it. Repeats still have no Canvas hook there, and that may be worth adding later. A test should pin down several things. A key held over three frames gives one press, two repeats and one release, in that order. Pressing the GamePad Back button and Backspace together gives a single Back press. Two keys changing in the same frame each get their own event.